The agenda resynchronisation window does not work as it should. Its user drop-down, which selects whose agenda is synchronised, has no data source, so no users can be picked. Its error messages and its "are you sure?" prompt go through short helpers with unclear names (`c`, `f`) rather than the way other windows report errors and ask questions. Wanted: the drop-down lists the known users sorted by name, without touching the shared cache. Error messages and the confirmation before removing the current configuration should look and behave as they do in the other Reflex client windows.

The window's validation and configuration paths report problems with calls like `c(s_Message, "")` and `this.c(w.ErrorMsg, w.Title)`. This happens when no synchronisation option is ticked, when the Outlook or Google configuration window fails to load, when account access or log retrieval fails, when removing the configuration throws, and when the selected user has no email. The warning before cancelling account access goes through `this.f(...)`, and its `MessageBoxResult.No` answer stops the method before `Annuler_Acces_Compte`. I can't tell what `c` and `f` are meant to be. The sibling windows changed alongside, such as the contacts configuration, are also switched to report errors through `ReflexErreurUtilisateur`. So the fix is to call that shared helper here too, and send the confirmation through `_oDialogService.MessageBox_Show`.

For the confirmation I keep every argument as it is: the message text, `this.Title`, the exclamation icon, Yes/No buttons, `No` as the default, and `MessageBoxOptions.None`. The early return still fires only on `No`, so cancelling access behaves the same. For the error calls I keep the message strings and titles. The Outlook and Google branches still pass `w.Title`, and the rest pass an empty title. Where focus moves afterwards, to `chk_Rdv` or `cbo_user`, and where the method returns `false`, nothing changes.

The second gap is the user combo. `cbo_user` is read later, in the email check, but nothing gives it items. I will add a small loader. It copies `_oBaseCliente.Cache.ds_Personne` into `_dsPersonneUserDestination`, wraps `dtPersonne` in a `DataView` sorted on `nom_prenom`, and binds that view as the combo's `ItemsSource`. I copy the dataset instead of binding the cache table directly so that sorting or any edits made through the window never reach the shared cache. Other windows read that cache too. Keeping the view in `dv_User` lets later code find the selected row.

One alternative is to build a plain list of key/value pairs, as the preferences window does for its lists. But the rest of this window already expects `dsPersonne` rows, so a `DataView` keeps the current selection code working. I still need to check where this loader gets called. It should run before `Rafraichir_Langue` or any code that sets `SelectedValue`, probably in the constructor or load handler. I also need to check that the combo's `SelectedValuePath` and `DisplayMemberPath` in the XAML match the `dtPersonne` columns.

On edge cases: if the cache holds no people, the combo stays empty. The email check then has to cope with no selected row instead of throwing, and that needs a look. The `nom_prenom` column must exist on `dtPersonne`, or the sort will throw when the view is created. Because the data is copied, changes to the cache after the window opens won't show up until the window is reopened, which is fine for a short-lived dialog.

Tests should pin down a few things. With none of the four checkboxes ticked, validation returns `false`, the user sees an error, and focus goes to `chk_Rdv`. Answering No to the removal prompt leaves the configuration as it was. A user without an email is rejected, with focus on `cbo_user`. The combo shows the cached people sorted by `nom_prenom`, and the cached `ds_Personne` is not changed by anything done in the window. Injecting a stub `_oDialogService` should make the prompt easy to test without a real message box.